The staffing skill service and the code around it use the odd word "pelrimex" (also written "PelriMex") where they mean identifiers. It appears in parameter names, local variables and doc comments, for example skillPelrimex, employeePelrimex, skillSetPelrimex, and "map skill pelrimex to full skill". Readers have to guess that it simply means a list of ids, and IntelliSense shows these confusing names to callers. Please use plain "ids" wording throughout the skill service and its related services and data access. The words should match what the values are, and behaviour must not change.

The skill service has paired public and internal overloads, such as SaveSkillAssignmentsForEmployee, ListAssignedSkillsForEmployeesOrEveryone and ListSkillSetsWithoutSkills. Their list parameters are named skillPelrimex, employeePelrimex and skillSetPelrimex. The private helpers follow the same pattern with skillPelrimexToDelete in DeleteSkillsForSkillSet, skillPelrimexInvolved in ValidateSkillSetIsntInUse, and skillPelrimex in GetSkillAssignmentsAsAuditable. The comments use it as a noun: "get their generated pelrimex", "map skill pelrimex to real skills". Every one of these is a List<int> of skill, employee or skill set ids. The word is unclear and adds nothing, so "ids" is the honest name.

This is a naming fix only. I keep every body as it is. The null or empty check stays `?.Count > 0`. The delete-then-rewrite stays inside DataHelper.TransactionWrapper. The audit comparison stays order-sensitive with SequenceEqual. The early return when nothing is being deleted stays. I rename the identifier and its comment wording together, and nothing else. I use the existing "Id" convention already present elsewhere, such as employeeIdFilter in the data layer, so the result reads consistently. In docs I write "ids" in lower case mid-sentence, and "IDs" where the surrounding text already capitalises, as in the audit log placeholders.

The rename has to spread past this file. The data access methods called here also have skillPelrimex parameters and comments: SaveSkillAssignmentsForEmployee, DeleteSkillUsagesFromPublishedShifts and DeleteSkillUsagesFromShiftTypes. The assignments service has a public method, GetPositionAssignmentDictionaryFromEmployeePelrimex, and it calls EmployeeService.ListEmployeeCargosWithPositionsFromListOfEmployeePelrimex. Those are method names, not just parameters, so every caller must switch to the ...EmployeeIds form in the same change or the build breaks. The audit log service has restrictToPositionPelrimex, and its doc comments mention "PelriMex". A case-insensitive search for "pelrimex" across the solution is the way to find the rest, including any files I have not opened yet.

Parameter renames on public methods are not entirely free in C#. Any caller that passes a named argument, such as `skillPelrimex: list` or `employeePelrimex: ids` for the optional parameter of ListAssignedSkillsForEmployeesOrEveryone, stops compiling. I need to check call sites for named arguments, including other projects that reference these services. Anything that binds by parameter name through reflection or a web layer would also be affected. I doubt that applies here, but it still needs a look. The `<param name=...>` tags have to be updated with the parameters, or the documentation build reports mismatched names. GetSkillAssignmentsAsAuditable and ListAssignedSkillsForEmployeesOrEveryone both carry such tags.

There is one small wording correction in passing. "Keys are employeePelrimex" becomes "Keys are employeeIds", which matches how the dictionary is keyed by employee id. I leave the behaviour-describing comments alone, such as the KeyNotFoundException note and the null-counts-as-empty notes, apart from the word swap. I do not want a readability change to quietly alter documented semantics.

For verification, the solution must compile with no new warnings about XML param names, and the existing staffing, assignments and audit log tests should pass unchanged. Since nothing behavioural moves, no new behavioural test is really needed. A useful guard would be a check that "pelrimex" no longer appears in any source file, in any casing, so the term does not come back. If tests call the renamed assignments method, they must use the new name. Any test that passes these parameters by name needs the new names too.